SOAP envelopes for the SynXis HTNG channel, and for several other channel integrations, are built by pasting the configured communication user name and password straight into the header. When a credential contains an XML markup character such as '&' or '<', the envelope is malformed and the request fails. Credentials should be sent as valid XML whatever characters they contain.

The HTNG request builder assembles the envelope by string concatenation. Action, URLs and the MessageID identifier go into the header as configured, and `_hotel.CommunicationUser` and `_hotel.CommunicationPassword` go into `oas:Username` and `oas:Password` as raw text. A password with '&' or '<' therefore either breaks the document or gets mangled by the parser on the other side. Moving the whole envelope to an XmlWriter or DOM build would be cleaner, but it is a much larger rewrite of code that works and that several channels share in the same style. So I wrap only the two credential values in `System.Security.SecurityElement.Escape`. That gives text-content escaping, and the rest of the string stays as it is. Action, URLs and identifier stay unescaped on purpose, and I rewrite the nearby comment to say exactly that.

The same pattern appears in the other channel builders: `GetComunicationUser`/`GetComunicationPassword` in `UserCredentials` headers, `ChannelUserCommunication`/`ChannelPassCommunication` in the WS-Security headers, and the `wsse` variants. They get the same treatment, and their comments need updating too. The remaining channels probably still need a look. `Escape` returns null for null input, and concatenating null gives an empty element, so a missing credential behaves as it does today. A test should pin down that a password like `a&b<c` produces an envelope that parses, and that it reads back as the original value.